When a player's device authenticates while a cycle is being processed, the game passes through the clean scene and asks for the cycle-complete scene, but the test host only provides an empty placeholder for it. Nothing checks that the results panel actually appears, that it shows the carried-over gems, or that the player can leave once the next cycle starts. That end-of-cycle flow should work from start to finish in the host and be covered by a test.

The current test answers the authentication request with a processing cycle and registers its own throwaway builder for "DungeonParkCycleComplete", only flipping a flag. So it proves that the scene gets built and that NextSceneToLoad points at it, and nothing more. The real scene is never built, and no GetCycleCompleteInfosR answer is served. Whatever the cycle-complete game does, showing a popup, filling its labels, gating the start button on remaining time, is untested.

I want the start scenes to register the cycle-complete scene next to the clean, management and battle scenes. Its builder adds the CycleCompleteGame component, so tests use the same registration as the program instead of a stub. The test then answers only the first DeviceAuthenticationRequest (checking GameSparksServer.Received.Count == 1) with the processing cycle. Any later authentication, after the reload, falls through to the normal answers so the game can reach home. GetCycleCompleteInfosR gets a short RemainingTime of 2 together with resources and a PVE count. Because the panel's prefabs and popup frames have to exist, registering scenes should also register the item, screen and battle assets. RegisterAssets then becomes private, and the building prefabs it used to register probably belong with ItemAssets now.

The test should wait for PopupManager's current popup and find the CycleCompletePanelBehaviour. It should check that carryOverGemsLabel reads "WFC_GENERAL_UI_9" and that startButton is hidden while time remains. After running the host for 3 seconds, which is past the 2-second remaining time, clicking start should reload the game until StartScenes.HomeStateReached.